The settings dialog that opens with F6 has no test. Nothing checks that confirming it stores the left margin and the user name, that the new margin reaches the editor's left panel at once, or that "Abbrechen" leaves the stored values alone. A regression here would go unnoticed, so these paths should be pinned down. The F12 minimize test polls in its own private loop, and it should use a shared wait instead.

The F12 test currently spins through up to 20 rounds of sleeping 100 ms and pumping messages until the main window is minimized. The new settings test needs the same kind of wait, because the left panel's width probably only changes after the form has handled its events. A shared helper, Editor.Wait(until, seconds), which pumps messages until a condition holds or the time runs out, serves both cases. F12 then waits up to 2 seconds, which is the same bound as before. I keep the Assert.Equal after each wait so a timeout still fails with a clear message.

For F6 I reset the settings first so earlier runs cannot leak in. The dialog is driven through Answers: a small helper finds the open ZennoVikSettings form, sets the first NumericUpDown to the margin, sets the second TextBox that sits directly in a TableLayoutPanel to the user name, and clicks the button with the given caption. Finding controls by position is fragile, and I still need to check that index 1 really is the user-name box. After "OK" I call Reload to prove the values were saved, not merely held in memory, and then wait for LeftPanel to reach width 123. A second run with other values and "Abbrechen" must leave 123 and "autor" unchanged.